Drawing and reporting code is cluttered with casts that do nothing, such as `(object)`, `(double)`, `(float)`, `(int)` or enum-number casts. This makes calls like the symbol bounding-rectangle call hard to read and inconsistent. The code should be tidied so intent is clear, with rendering behaviour unchanged.

Where the symbol's bounding rectangle is drawn, `md.AddObject` gets `_symbol.X` uncast, but `(int)` casts on Y and on the left side of the right/bottom sums. The same block assigns `_symbol.X` and `_symbol.Y` straight to `PicXOfs` and `PicYOfs`, and `_symbol.Height` to `PicYSize`. So the coordinates are probably already integers and the casts are noise. The mixed casting also suggests the arguments have different types, which they probably don't. I'll pass `_symbol.X`, `_symbol.Y` and the two sums plainly.

The risk is that `_symbol` uses float fields. Then dropping the casts could pick a different `AddObject` overload or stop truncating. I need to check the type of `_symbol` and the `AddObject` overloads before making the change. The same cleanup runs through the other reporting and view-editor files. A test should check that the drawn rectangle's bounds and the dotted outline are identical before and after, including for symbols with non-zero offsets.